In the player's projectile-hit handling, the stun duration is copied into a one-use local before being assigned to the references holder, and this happens in two near-identical places. The wanted outcome is tidier code with no extra local and unchanged gameplay behaviour.

In both projectile-hit branches, when the projectile is not a stone, the code reads projectileBehavior.getStunDuration() into a local `stun` and then assigns it to StunDuration on m_playerController.CurrentState.GetReferencesHolder(). The local is used only once, so it adds a line without adding clarity. I'll assign getStunDuration() directly, in both branches. That keeps the order the same: OnPlayerHit runs first, then the duration is read and stored, then ForceSwapState into a new StunnedState, then Destroy. Behaviour should not change, assuming getStunDuration has no side effects that depend on timing.

I could pull the whole stun sequence into a shared helper, since the two branches duplicate it. I'm keeping the change small, though, to match the same kind of inline cleanup in BossBehaviour.ShootBomb and StoneBehavior. No new test is needed. An existing check that a non-stone hit sets StunDuration to the projectile's value and enters StunnedState should still pass.